The class overrides GetHashCode but only falls back to the base object hash, so two instances with the same styles and zoom range that presumably compare equal hash differently. That breaks dictionaries and hash sets. Equal values should produce equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), which is reference identity. The class probably overrides Equals in terms of its fields, so value-equal instances land in different buckets. Lookups in Dictionary or HashSet, or a distinct pass, would then miss matches. That override still needs a look to confirm which fields it compares. I'm assuming _isLabelStyle, _deSelectedStyle, _selectedStyle, _maximumMapZoomLevel and _minimumMapZoomLevel.

I'll combine those fields with the usual multiply-by-397 and XOR pattern inside an unchecked block, so overflow wraps instead of throwing. Either style reference may be null, so a null style contributes 0. The style types' own hash codes decide how well this works. If they use reference identity, value-equal styles will still hash apart, and that needs checking. A test should build two instances with identical field values and assert their hash codes match, including the case where both styles are null.